The test method names in the tools test class read like whole sentences, for example "TransformTrack_copies_its_target_every_frame_scaled_by_the_flags" or "SR_catalogue_members_name_their_own_entries_and_masks_match_layers". In runner output and failure reports they wrap and crowd out the useful part, and a few now describe less than, or something other than, what their bodies check. I want each test in this class to have a short name that says which component is under test and roughly what is checked, matching the terser style being adopted across the suite. The assertions and test data should stay exactly as they are.

Right now every test in this class has a name that tries to state the full behaviour it checks. Bezier_quadratic_and_cubic_points_and_derivatives, snapFloat_rounds_to_the_nearest_multiple_of_the_unit, TransformAdjust_adds_along_the_axes_of_its_space_or_multiplies_each_axis, CopyChildPosition_copies_each_point_and_its_curvy_handles_in_order and SRResources_lists_by_type_and_recursively_and_loads_registered_assets are typical. Each one is accurate enough, but together they make the runner list hard to scan. For a Theory the InlineData arguments get appended to the displayed name, so lines like the TransformAdjust ones become very long.

The main reason to change them is readability. The second reason is that long names drift. A name that lists every clause has to be kept in step with the body, and when one assertion is added or dropped the name quietly becomes wrong. The SRResources test is probably an example: its current name mentions listing and loading only, and I should confirm what the body does before I write a name that also claims unloading. A shorter name that gives the subject and the kind of check, such as "save and load" or "follows by flags", leaves the detail to the assertions, which are the real specification anyway.

I will rename and not restructure. I could split the multi-part tests, for instance separating the collectors test or the SR catalogue test into one test per concern, or keep the long names and use a DisplayName on the Fact and Theory attributes. Splitting changes what runs and how fixtures are set up, and that is a different job from tidying names. DisplayName would keep two names per test that can disagree, and filtering by method name would still match the long one. Changing the method name itself is the smallest edit that fixes what people actually see.

Each new name still has to be distinguishable and honest. Bezier_points_and_derivatives still covers both curve orders without listing them. BezierSpline_in_world_space keeps the world-space point, which is the part that matters given the transform offset in the body. Context_menu_collectors_gather_their_children becomes Collectors_gather_children, which is still clear because the body builds DecorateItem and GarageCameras. SR_catalogues_are_consistent is vaguer than the old name, but the old name listed two unrelated checks, and "consistent" covers both without claiming more. The lowercase snapFloat prefix stays because it mirrors the static method SnapTransformValue.snapFloat.

The Theory signatures keep their parameter lists, and the InlineData rows stay unchanged, so the cases the runner produces should be the same as before, only under new names. Nothing in production code refers to test names. Any CI filter, saved run configuration or note that selects these tests by their old fully qualified name will stop matching, so I still need to check build scripts for such filters. Other test classes, such as the animation tests, are being shortened in the same spirit, and I will keep the style consistent with them.

No new test is needed. What matters is that the renamed class still compiles and that it runs the same cases with the same outcomes as before. If any count or outcome changes, something other than a name was touched by mistake. I will compare the runner's list of discovered tests before and after, checking that the number of Fact and Theory cases matches.